Three problems in the data helper need fixing. When many queries run at once, the shared per-type property cache can be corrupted or throw, because nothing coordinates access to it. The insert helper always returns 0 even after a successful insert, so callers have to read the new identity back from the model's key property. And long properties are sent as int parameters, so values outside the int range fail or come out wrong. Concurrent queries should work reliably, the insert should return the new identity, and 64-bit values should round-trip intact.

In the typed reader path, `propertyDict` caches each type's writable properties. The code checks `ContainsKey`, then writes, then indexes the dictionary again to build `props`. If `propertyDict` is a shared Dictionary, which seems likely, parallel queries can race on the write and corrupt it. I'll lock on `propertyDict` around a single `TryGetValue` and the fill, and copy the result into a local `typeProps`. The column filter then runs on that local, so no read of `propertyDict` happens outside the lock. A ConcurrentDictionary would also do, but it means changing the field's declaration and every other place that uses it. The lock keeps the fix local, and `GetProperties` runs under it at most once per type. The cached list is never changed after it is built, and the filter only reads it, so sharing it between threads is fine.

The insert runs `ExecuteScalarAsync`, hands the scalar to `SetKeyValueBackToModel`, and then returns a fixed 0. I'll return the result of `SetKeyValueBackToModel` instead. That helper needs a look: it probably has to return the parsed identity, or 0 when parsing fails, while still catching reflection errors on the key property. The model keeps getting its key set exactly as it does today. Callers that ignore the return value won't notice any change.

In the parameter builder, any type not matched earlier falls through to `SqlDbType.Int`, and that includes `System.Int64`. I'll add an Int64 branch that uses `SqlDbType.BigInt`. Short and byte still fall through to Int, which is fine because their values fit. Tests should cover four things: an insert returns the same identity it writes to the model; a scalar that can't be parsed returns 0; a long above int's maximum survives an insert and read; and many parallel reads of the same model type, started on a cold cache, complete with correct mapping.